The map-loading limits are duplicated as bare numbers. The policy class declares a per-feature vertex limit of 20000, but the geometry loader, the drawing builder and the incoming draw-message check each repeat 20000 themselves. The 8-second processing timeout is written out separately in four loops of the loader. The policy's comment even admits the constant only "mirrors" the real check. If someone tunes a limit in the policy, some paths keep the old value and the load paths stop agreeing. Each limit should be stated once and honoured everywhere.

Today MapLoadPolicy declares MaxFeatures, MaxComplexFeatures, MaxVertices, MaxFeatureVertices = 20000 and MaxBytes, and its doc comment says MaxFeatureVertices "mirrors the 20000 per-feature check in Add". So the constant is documentation, not the rule. In Add the check is a bare `vertices > 20000`. The loader has four loops that yield every so often: the OID index read, the per-page feature fetch, the name/record loop and the selection loop. Each compares `clock.Elapsed.TotalSeconds > 8` with its own literal. Elsewhere, BuildGeometry rejects `raw.Count > 20000` for drawn shapes, and the draw-message handler rejects `coordinates.Count > 20000` before acknowledging the message as rejected.

The cause is that the limits were copied as numbers instead of being referenced. That is why the policy comment has to say "mirrors". The fix I want is for every check to read the policy constant. I'll add a MaxSeconds constant next to the others. Then I'll replace the four `> 8` comparisons with MapLoadPolicy.MaxSeconds, and the three `> 20000` comparisons, in Add, BuildGeometry and the draw handler, with MapLoadPolicy.MaxFeatureVertices. The comment then just says what the constant is. I considered leaving the loader's own literals alone and only pointing the other files at the policy. That still leaves two sources of truth inside the file that owns the policy, so it fixes nothing. A per-call parameter would be overkill: every caller uses the same budget.

The comparisons stay strict greater-than, so a feature with exactly 20000 vertices is still accepted and a loop at exactly the limit still continues. Add still counts geometries without a point collection as one vertex. The loops still check the clock after each feature is released, so the COM cleanup in the finally blocks is unaffected. The index loop still checks only every 500 ids. I need to make sure MaxSeconds has a type that compares cleanly with TotalSeconds, a double. An int const of 8 does, and it keeps behaviour identical. I also need to confirm the other files can resolve MapLoadPolicy: BuildGeometry's file and the draw handler probably need the BLL namespace in scope, and that still needs a look.

The user-facing messages still contain the literal "8 秒" and "2 万个顶点". Moving those numbers out of the strings is a wording change I'm not taking on here. If the constants are ever changed, the messages will need attention too, so that's something to flag rather than assume is covered. While touching the draw path, the neighbouring code also calls TransProjectHelper2, which is being consolidated into TransProjectHelper. The export code likewise calls TransProjectHelper2 and gets a clearer name for its located results. Those calls have to match whatever helper survives.

Tests should pin the boundaries through the constants rather than restate numbers. A shape of MaxFeatureVertices points must be accepted by BuildGeometry, the draw handler and Add, and one more must be rejected with the existing messages. A loader run with a clock past MaxSeconds must throw the matching timeout message in each of the four loops. Ideally a test also asserts that the policy values still equal 20000 and 8, so an accidental change is noticed.